The extra-panel enum gives C the same value as A and D, so "reopen the last panel" and "close the panel" requests cannot be told apart from "open the character sheet". C needs to be its own value meaning no panel, so that toggling the extra panel behaves correctly.

Today enum a maps A, C and D all to 0. A is the character sheet and inventory, and D is an alias for it. C is presumably meant to say "no particular panel", with ShowExtra(true, C) reopening the last panel and ShowExtra(false, C) closing it. Because C equals A, any code that compares against C also matches a real request for the character sheet, and a switch cannot have separate branches for them. I will give C its own value, 4, past b = 3, so it stays outside the real panel range. D stays 0 as an alias for A. Aliasing C to some other panel would just move the same collision.

ShowExtra, and every other place that treats C as a sentinel, probably still needs checking. Those spots must handle C before they index any per-panel array or look up a panel. Value 4 would otherwise go out of range, or hit a default case that used to treat it as A. Code that stores the last-opened panel should never store C.

Tests should cover three things. ShowExtra(true, C) reopens the last panel. ShowExtra(false, C) closes it. ShowExtra(true, A) still opens the character sheet.